The window slide-in helper is hard to read and maintain because its locals have meaningless names like num, to, to2, obj, obj2, thickness and uIWindow. Someone reading CreateStoryBoard or OnTargetLoading cannot tell at a glance which value is an opacity, which is a margin, or which animation drives which property. I'd like these variables renamed so the code describes itself. The opacity fade, margin slide, timing, easing, hook order and start-margin calculation must stay exactly as they are. Nothing about how windows animate in or out should change.

Today CreateStoryBoard builds a Storyboard with two animations sharing a 300 ms duration and a CubicEase with EaseOut. The first is a DoubleAnimation on UIElement.OpacityProperty that fades from 0 to 1, or from 1 to 0 when reverse is set. The second is a ThicknessAnimation on FrameworkElement.MarginProperty that moves between fromPos and toPos, with the endpoints swapped when reversing. The logic is fine, but the locals are called num, to, obj, from, to2 and obj2. Because to and to2 sit next to each other, it is easy to mix up the opacity target with the margin target when editing.

OnTargetLoading has the same problem. It casts sender to UIWindow and stores it in a variable named uIWindow. It then computes a top value, num, from ActualBounds.Bottom plus Margin.Bottom minus ActualBounds.Height, builds a Thickness called thickness from it, sets that as the margin, starts the storyboard, and only then attaches OnTargetClosing to Closing. The existing comments already explain the intent: unhook ContentRendered so the animation runs only once, set the start margin before Begin so the first frame shows the offset, and hook Closing late. The variable names do not carry any of that meaning.

I'll rename only the locals. In CreateStoryBoard, num and to become fromOpacity and toOpacity, and from and to2 become fromMargin and toMargin. obj and obj2 become opacityAnimation and marginAnimation. In OnTargetLoading, the window variable becomes window, num becomes startTop, and thickness becomes startMargin. These names match what the comments describe, so the comments can stay as written. I'm deliberately not restructuring anything else. I'll leave the odd `!(x == null)` check alone, along with the duplicated easing setup and the ordering of the Margin assignment, Begin and the Closing subscription. Folding the two animations into a helper or changing the null check would be easy, but either would turn a pure rename into a behaviour review, and the hook ordering in particular is intentional according to the comments.

The renames are confined to method bodies. The parameter names window, fromPos, toPos and reverse stay the same, so callers and any other files are unaffected. I need to check that the new local name window in OnTargetLoading does not clash with anything else in that method's scope. I also need to confirm that none of the new names shadow a field or parameter. After the rename, every reference must point to the same value as before. The risky spots are the swapped margin endpoints and the repeated window.Margin reads in the startMargin expression, where a slip would silently change the animation.

No new test is really needed, but one existing check or quick test should confirm three things. A forward storyboard has opacity going from 0 to 1 and margin going from fromPos to toPos. A reverse storyboard has both swapped. In OnTargetLoading, the window's margin top is set to Bottom plus Margin.Bottom minus Height before the animation starts, which the comment's example gives as 310 for 500, 10 and 200. Closing should be hooked only after the show animation has begun.